Under Mono, once the last saved record is reopened or a new record is started, a value typed into a numeric box is ignored, and the box keeps its old value even though the new text is on screen. Typed values should be taken, as they are on .NET.

Today TakeNumericTexts walks the controls and sets each NumericUpDown's Value from its Text, clamped between Minimum and Maximum. That works around Mono not parsing code-set text. But setting Value makes Mono mark the box's text as changed by code, through UpDownBase's non-public ChangingText. Mono clears that mark only when the text next changes. If the formatted value equals the text already shown, no change happens and the mark stays set. The next real change, whether the user's edit or a Text set in code, is then treated as code-driven and never parsed. On .NET the mark is cleared, so I clear it by reflection right after setting Value. Reflection is brittle, but UpDownBase exposes no public way to reset the flag.

The new-record path also needs the same treatment, so the form calls TakeNumericTexts after ClearValuesOnForms2. A test should reopen the saved record, type into each box's inner TextBox a value that differs from the current one (Maximum if the box sits at Minimum, otherwise Minimum), and assert that Value follows the typed text.